The cross-over sorting comparers in the wire utilities, SortVertically and SortHorizontally, name their two fetched locations value1 and value2. That says nothing about what they hold, and it matches the vague names (num, array, text, list2 and similar) found across the data-model code. Readers of the comparers have to trace the fetch call to learn that these are the segment cross-overs at positions x and y. Both comparers should use names that say what the values are. Sorting must not change at all, and the rest of the data-model cleanup should follow the same naming style.

SortVertically and SortHorizontally are comparison callbacks. Each one takes two indices, x and y. It fetches the matching cross-over locations from currentWire's cross-overs array for the current vertexIndex. It then orders them by absolute distance from WireUtils.v1, on Y in the vertical case and on X in the horizontal one. It returns -1 when the first is closer and 1 when it is farther. The fall-through for equal distances comes after the lines I am touching. I am not changing the logic. The only problem is that value1 and value2 hide the fact that these are cross-over locations for the entries being compared.

I am renaming them to firstCrossOver and secondCrossOver. The names keep the order of the x and y arguments clear, which matters because the sign of the return value depends on that order. They also state what the data is. I thought about caching the array in a local, or computing each distance once instead of twice. That would make the code cleaner, but it changes how many times GetState_CrossOversArray is called and is no longer a pure rename. For a naming pass I want the behaviour to stay exactly the same, so that change can wait.

The edge cases stay as they are. Equal distances still fall past both checks. The comparers still read the static currentWire, vertexIndex and v1 that the caller sets before sorting, and nothing about that setup changes. Because only local names change, no callers need updating. The same kind of rename runs through the file-format detection code and the container copy/restore helpers, and I should keep the style consistent there: names like header, buffer, byteCount, leftBinCode and fieldObjects.

A test for this should pin down the current ordering. Build a wire segment with several cross-overs at known distances from v1, in both a vertical and a horizontal setup, and check that sorting puts them in order of increasing absolute distance. Include one pair at equal distance so the tie behaviour is covered too. The result should be the same before and after the rename.